The typed DDS readers for the nav_msgs map services pass a bare -1 as the sample count whenever a convenience Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance or their WithCondition variants is called without a count. It works, but the meaning "no limit" lives only in nearby comments, and a reader of the code has to know DDS conventions to understand it. Please make these overloads state the unlimited sample count through the library's named constant, consistently across the SetMap and GetMap request and response readers, without changing behaviour.

Right now every short overload on the SetMap_Request_ and SetMap_Response_ data readers forwards to its fuller sibling with a literal -1 for maxSamples. The pattern is the same everywhere. The sample-and-state Read and Take pass -1 along with the caller's masks or with SampleStateKind.Any, ViewStateKind.Any and InstanceStateKind.Any. The condition variants pass -1 with the read condition. The instance variants pass -1 with the instance handle. The comments around these calls keep explaining that -1 is the DDS "unlimited" length, and that is the only clue a reader gets.

The problem is readability, not behaviour. A magic -1 in an int parameter could be mistaken for an error sentinel or an off-by-one. It also has to be documented again at every call site. DDS.Length.Unlimited already carries exactly this meaning in the DDS API, so using it makes each forwarding call say what it means. I expect its value to be -1, which is what the surrounding comments describe, so the full overloads get the same argument as before. I should confirm that in the DDS assembly before relying on it.

I could instead add a private const in each reader class, or a default parameter value on the int overloads. A per-class constant would copy the same definition into every generated reader and could drift. A default parameter would change the public overload set and might clash with the existing parameterless-count overloads. Referencing the library's own constant avoids both problems and leaves every method signature as it is.

Edge cases are few. The overloads that take an explicit maxSamples keep passing the caller's value through untouched, so someone who deliberately passes -1 still gets unlimited. The override methods that do the real work are not touched. Only the literal at the call site changes, so overload resolution stays the same: the constant is an int, like the literal it replaces. Some comments still say "-1", for example in Take and ReadWithCondition. They stay accurate as long as Length.Unlimited is -1, though they could later be reworded to name the constant.

The same substitution has to happen in the sibling readers that follow this template: the GetMap request and response readers in nav_msgs.srv.dds_ and the Sample_GetMap_Response_ reader. Probably other generated readers in the package need it too, so I'll search the project for remaining ", -1" maxSamples forwards so the convention ends up uniform. Some of those readers forward through the three-argument Read(…, maxSamples) rather than the six-argument form. That difference doesn't matter here. Only the literal changes.

A test should check that each parameterless-count overload still delivers every available sample. Write more samples than any small fixed count, call Read, then Take, and assert that all of them come back. After Take, a further Read should return nothing. A similar check for ReadInstance and ReadNextInstance with InstanceHandle.Nil would confirm that the instance walk still returns all samples per instance. A simple assertion that DDS.Length.Unlimited equals -1 would also pin down the equivalence the refactor depends on.